In ShopItemController, two local variables have misleading names. In the daily card setup, the card icon name is held in a variable called `back`. In the skin setup, the sprite name is held in `atas`, which reads like a misspelled "atlas" even though a real `UIAtlas atlas` local sits right next to it. Please give these locals names that match what they hold, so the sprite-assignment code is easier to read. Behaviour must stay exactly the same.

In the daily card path, the value from Util.GetCardIcon_ID for the first item in the daily card corner entry is stored in a local named `back`. It is then assigned as the spriteName of the "Sprite_Character" UISprite. Nothing marks it as a card back, so the name suggests the wrong image. In the skin path, a string of the form "captain_<applyto_idx>_<prefab>_blue_b" goes into `atas`. It is assigned as the spriteName of "Sprite_Skin", right beside the `atlas` local that holds the UIAtlas from the loaded object. Having `atas` and `atlas` next to each other makes it easy to mix them up or assume a typo.

I'll rename `back` to `icon` and `atas` to `spriteName`. Both are plain locals used only once after they are set, so each rename touches just the declaration and that one use. The string expressions stay the same, and so do the GetCardIcon_ID call and the assignments to the UISprite spriteName and atlas. A `spriteName` local next to the `.spriteName` property is ordinary C# and doesn't clash. I'll keep the existing comment about "captain_3_2_blue_b" as it is, because it already calls that string the sprite. I'm choosing renames over inlining the expressions, since the lines are already long and a named local keeps them readable.

Nothing outside these methods refers to locals, so no other file needs changes. There's no behaviour to test beyond a compile. If the shop UI has any existing check, it should still show the same character icon for a daily card and the same skin sprite for a given applyto_idx and prefab.